Several UI tests skip the screen and call handler methods directly, or invoke onClick themselves. That proves nothing about whether a player could actually tap those controls. The tests should press controls the way a player does. They should also fail when the game isn't taking input yet, or when the control is hidden or disabled.

Today the private Tap helper in UiTests only sends pointer-down and pointer-up to the target through ExecuteEvents. That is enough for components that react to press and release, but it never sends a click. So a Button's onClick, or an InputField's click handling, is never reached. It also accepts any target without checks: an inactive object, a disabled Graphic, or a non-interactable Selectable would all be "tapped" silently. Elsewhere, tests sidestep this by calling ActionButtonHandler, AcceptItemHandler, GemButtonTriggered or onClick.Invoke directly. Those calls skip every condition the UI imposes.

I'll make Tap internal so the koi slot, social, gem and zen pond tests can share it, and add the click event after down and up. Before sending anything, Tap will wait (RunUntil, 100) for EventSystem.current, then assert three things, each failure naming the target: it is active in the hierarchy, its Graphic (if it has one) is enabled, and, if it is a Selectable, it is interactable. The renaming test then needs to tap the label, tap the field, set its text and tap Play, instead of calling the handlers. Tests should confirm that the resulting state matches what the handler calls produced before.